The cloud save round trip is only checked for unlocked outfits. The C_UPSIGHT section (issue 11.3) is never shown to survive the trip to the cloud and back: the ranked and tournament play counts, the answer to the rating question, the chosen skin, shirt and shorts, and the season 2 and 3 questions. A player who restores progress on a new device should get all of these back, not just the outfits, and that should be proven.

The existing cloud test starts the game, unlocks character 30, saves, and starts GCManager until GooglePlayConnection signs in. The local data is then reset, sign-in runs again, and the test waits until SkinTab[30] comes back as 1 from the merge. That proves the outfit unlocks merge, but nothing else in the save. I will give the C_UPSIGHT fields values a fresh save would probably not hold: PlayMRanked 3, PlayMTournament 4, RateUs -1, QuestionS2 and QuestionS3 true, and skin, shirt and shorts indexes 30, 31 and 32. They go on the same SaveData before data.Save(). Once the merge reports back, I will compare all eight values at once against the reloaded PersistenceData.Instance.SaveData, so a failure shows every value. The test's check that the merged progress is written to disk stays as it is. If any field does not round-trip, the cloud read or write for that section probably needs fixing, and the test is what pins that.

I am also dropping CloudIsNotReadWithoutAcceptedTerms from this class. It forced Terms to false on a started game and only checked that sign-in never happened. The terms now get their own tests that boot through the splash and answer the dialog both ways. Those tests check the sign-in, whether a cloud save is stored, and that the terms are not asked again. They cover the same guard more faithfully, so keeping the narrower copy here would only duplicate it.